The scripted play-through for Level 4 never opens the store: it drags color3 straight into the colour zone. The script should also try a locked colour, buy it in the mini-store pop-up and close the pop-up, then finish the level. That way the store path inside the level gets exercised, and the run still has to reach the Map afterwards.

Right now the Level4Tests script drags tool3 into /Content/colourZone and then drags /Canvas/ToolsPlate2nd/color3 into the same zone. No colour is ever clicked, so nothing in the run opens the MiniStore pop-up. Level 5's new play does the same thing with EyeShadows2: it clicks it, then clicks BtnBuy and BtnClose on /MiniStore(Clone)/PopUp. I'll follow that pattern. Right after tool3 the script clicks /Canvas/ToolsPlate2nd/color2, waits, buys, waits, closes, waits, and then carries on with the existing color3 drag. Doing it inline keeps the real sequence intact. A separate store-only test would not show that the level still plays through after a purchase.

The store detour adds wall time, so the final wait after clicking Waterbot goes from 100 to 120. That gives the ending room to reach the Map. This is the same kind of change as the longer BtnHome wait in the store tests. The test should confirm that no error lines appear and that the level still completes with the usual play order.